The GUI enums have been renamed. Window z-ordering, button styles and tile colour slots now use new member names, such as win_modal in place of Top, standard in place of Normal, and Default in place of Normal. This file-selection window still uses the old names, so the viewer no longer builds. It needs to compile against the current enums while looking and behaving the same: modal on top, plain buttons, and list items coloured the same.

This window sets WinZType to GUI_WinZType.Top. It builds its Select and Cancel buttons with ButtonType.Normal. Each list item gets its enabled colour through UITileType.Normal, with the hover colour on UITileType.Hover. Those enum members no longer exist under those names, so the file fails to build. The other windows being updated in the same pass suggest the mapping. The "topmost" windows, like the user picker, move from Top to win_modal. Plain text buttons from Normal or String_Centered all become ButtonType.standard. The base colour slot for list items becomes UITileType.Default, and Hover keeps its name. So here I change Top to win_modal, Normal to standard for both buttons, and the item's Normal colour to Default.

I'm matching what the sibling windows do rather than picking other members that sound close. A file picker should block the way the user picker does, so win_modal fits better than win_pop_note or win_general. The hover line and the anchoring stay as they are. Other files also need edits: stale usings, Enum_DDType.Source, and the new GUI_ListView and SetName signatures. In this file I should still check that the list view constructor and any other enum uses compile. The checks to pin down are that the window opens above other windows, that both buttons render and fire their events, and that list items show the enabled and hover colours as before.